When a one-bit-per-sample TIFF is decoded, the pixel buffer that comes back has nothing in it. The rows are never filled, so bilevel images load blank. They should decode to full-size 8-bit rows, with set bits becoming 255 and clear bits becoming 0, so that black-and-white TIFFs display correctly.

The loop allocates `scanline` with size `Math.Max(width, scanlineSize)`. For each row it calls `tiff.ReadScanline` and copies `width` bytes into `pixels`, but only when `bitsPerSample != 1`. For one-bit images the row is not read at all, so `pixels` is returned with those rows unfilled. The existing comment even documents this gap.

I'll move the `ReadScanline` call ahead of the branch so every row is read. Then I'll add an else branch that unpacks the bits. For each column `j`, the bit sits in byte `j / 8` and is tested with the mask `128 >> j % 8`, taking the most significant bit first. A set bit becomes 255 and a clear bit becomes 0.

Widths that aren't a multiple of 8 need care. The loop stops at `width`, so the padding bits in the last byte are ignored. Photometric interpretation isn't handled here: with MinIsWhite, the 255/0 mapping would probably come out inverted. That still needs a look.

A test should decode a small one-bit image with an odd width and check the exact 0/255 values per pixel. It should also check that images with more than one bit per sample decode exactly as before.